Standard-view presenters for device objects, devices, access controllers, displays, function keys and access doors don't say which system object they represent. Each presenter should report its correct system object code. Object-specific behaviour keyed on that code can then apply to these views.

This presenter works with devices. It reaches an IDeviceService and uses the MC16 adapter and commands. Today it doesn't override SystemObjectCode, so it probably falls back to whatever the base presenter supplies. That likely means no meaningful object identity for anything that relies on the code. The same gap shows up across the sibling presenters in this namespace. I'll give each one an expression-bodied override returning the right constant. The DeviceObject-based presenters use SystemEnumerator.Id.OId.DeviceObject from the SystemObjects configuration namespace, so this one follows suit. The others cast values from RacsSystemObjectCodes, such as Device, AccessController, Display, FunctionKey and AccessDoor, to short.

I'm reusing the existing constants instead of inventing literals, so the codes stay tied to one definition. The only new using here is for SystemEnumerator. It's worth a look whether DeviceObject and RacsSystemObjectCodes values agree for related presenters. A test should check that each presenter returns its expected code.